The web service client class in the FFME namespace has a shared generic helper whose name is misspelled as CallServic. All of the public service wrappers (GetCode, VerifyCode, SetProjector, FeedBack, SetLog, GetLog, GetMovies, GetUploadToken) call it under that wrong name. The upload routine also keeps the downloaded file in a variable with an unclear name, and it calls ToString on exception messages that are already strings. This is cleanup only. The wanted outcome is readable, correctly spelled code, and every request, response and message must behave exactly as it does today.

Right now a private generic method, CallServic<TRequest, TResponse>, does the real work. It serializes the request object with JsonConvert.SerializeObject, passes the string to PostService along with a WsMethod value, and turns the result into the response type. Eight public wrappers delegate to it, each with its own request/response pair and WsMethod member, such as GetCode2, FeedBack2 and GetUploadToken. The misspelling shows up every time someone reads a wrapper, and it makes the helper harder to find by searching for "Service".

I'm renaming the method to CallService and updating all eight call sites to match. Since the method is private, this file is probably the only place that calls it. I still need to search the project for "CallServic" to make sure there is no reflection-based or string-based reference to it. The public wrapper names stay as they are, including GetMovieService and its slightly different naming, because outside callers depend on them. Renaming those would be a real API change, not cleanup. The generic type arguments and the WsMethod values passed at each call site must stay exactly the same. In particular GetCode2 and FeedBack2 must not be "normalized" to anything else.

In the upload method, the file is read with WebClient.DownloadData into a variable called barr. The comment already explains that FileLink can be a local path or a URL and that the whole file sits in memory. I'm renaming the variable to fileBytes so it says what it holds. Its only other use is in the FormUpload.FileParameter constructor, next to Path.GetFileName(FileLink) and contentType. Nothing else about the upload changes: the "fileToUpload" key, the "Someone" boundary string and the order in which the WebClient is disposed all stay.

Both catch blocks in that method pass ex.Message.ToString() to MessageHandler.ShowMessageBox. Exception.Message is already a string, so the ToString call adds nothing. Dropping it does not change the text shown. Message is not expected to be null for ordinary exceptions, so the old code wasn't guarding against anything either. The first catch still returns null right away so the outer handler doesn't show a second message, and the second catch still falls through to return response. I'm keeping that control flow exactly as it is.

I'm deliberately leaving other things alone even though they catch the eye: the manual Dispose instead of a using block, the synchronous DownloadData inside an async flow, and the fixed boundary string. Changing any of them would alter runtime behavior, and that doesn't belong in a rename-only pass.

A full build is the main check, since a missed call site would fail to compile. If tests exist for the service wrappers, they should show that each wrapper still sends its own WsMethod value and deserializes into the right response type. An upload test should show that the form field is named "fileToUpload" and carries the file's bytes and file name. Where possible, tests should also show that the error dialog text for a failed post still equals the exception message and that the method returns null in that case.